A password with Cyrillic letters, such as "Пароль#1", is not remembered correctly between starts. After a successful login, the next start of the application should fill in exactly the same password, so users with non-Latin passwords can log in again without retyping.

When the enter form accepts a login, it saves the password in the registry as Base64 of one byte per character, using Convert.ToByte on each char. Convert.ToByte throws on any character above 255, so a Cyrillic password probably breaks the save step. The code that builds the enter form on the next start decodes the Base64 by casting each byte back to a char, so it can only ever rebuild single-byte characters. To carry Cyrillic, both sides need a real text encoding, and they have to agree on it. I use UTF-8 through Encoding.UTF8, in both the writer and the reader. It gives the same bytes as before for ASCII passwords, and it covers the whole of Unicode.

The test creates a login role that has a Cyrillic password, logs in through the form and expects DialogResult.OK. It then checks that a freshly created enter form has exactly that text in PASS_INPUT. Afterwards it closes the connection, so that the next sample database is made by sa again.